When the festival event runs out while its screen is open, the game closes the popups and always reopens the standard activities popup. On the wide channels (kWide, kWideA, kHeroCN, kHeroEN, kRALTAFEN) the wide activities popup should come back instead, so the player returns to the screen their channel actually uses.

Right now refresh_timer runs each frame, and once remain_time hits zero it calls close_all_popmenus and opens Huodong_popmenu unconditionally. On a wide channel the festival screen sits inside Huodong_popmenu_wide. So when the event ends, the player gets the narrow layout and not the screen they were in. The fix is to check GameSetting.CHANNEL_TYPE against the five wide channel types. For those, I open Huodong_popmenu_wide with the same manager type and the same flags, then return. Every other channel falls through to the existing call, so nothing changes for them. This channel list probably matches whatever check elsewhere picks the wide popup. I should confirm that before relying on it, and later pull it into one shared helper.

A test should put a wide channel such as kRALTAFEN on the festival screen inside Huodong_popmenu_wide and set ending_time to now. After a couple of frames, the wide popup should exist and the plain Huodong_popmenu should not. The doc comment on refresh_timer needs updating to describe this.